The binding tests in StoreAndBindingTests do not compile cleanly. The test view class that takes part in the converter binding tests declares its PropertyChanged event with a `new` modifier, which probably draws a warning that the member hides nothing. Its bound string property also has a vague name, Shown, which does not say that it holds the formatted display text. I want these tests to build without that warning and to read clearly. The tests must still check the same two-way converted bindings in both directions.

NumberView is a small test view. It keeps a private `shown` string and exposes it through a property named Shown, whose setter raises PropertyChanged with nameof(Shown). It also holds a NumberModel ViewModel. The event is declared `public new event PropertyChangedEventHandler PropertyChanged`. As far as I can tell, nothing in the type's base hierarchy declares a member with that name for it to hide, so the `new` does no work and probably only causes a compiler warning. Dropping the modifier keeps the event the same. The class still raises it the same way, so the binding machinery that listens for change notification behaves as before. I should still confirm that no base type really declares PropertyChanged, because if one did, removing `new` would turn the warning into a different one.

While I am in this class I am renaming Shown to Display, which better describes a formatted string such as "#7" or "5 W". The nameof in the setter has to follow the rename. Otherwise the setter would no longer compile, because nameof(Shown) would name a member that no longer exists. Every lambda `v => v.Shown` and every assertion in the two tests moves to Display as well.

The tests keep pinning the same behaviour. BindToWithConverters must render 7 as "#7", parse "#12" back to 12, and update the view to "#3" when the model changes. The Bind overload with LambdaBindingTypeConverter instances must show "5 W" and parse "8 W" back to 8. This fits the wider cleanup of test warnings, such as making the BitErrorRate panel test async rather than blocking on Wait().